When the server manages several digital frames at once, finishing the info or channel retrieval for one frame wipes out state belonging to every other frame. Its stored sync channels and any pending channel commands are lost, so the other frames lose their sync channel data or never get their channel responses matched. Completing work for one frame should clear only that frame's stored sync channels and pending channel commands, and leave the other frames' in-progress state intact.

Right now, in three places, the code checks conditions that are about a single frame's key and then clears the whole collection. When both cards and channels are done and no sync thread exists for the key, it calls m_deviceid_syncchannels.Clear(). It does the same in the later branch that checks m_deviceid_thread. After a channel response is matched and its messageId is removed, it calls m_channelcmdid_deviceid.Clear() if any entries remain. The comments even say this happens for all frames. This is the cause of the cross-frame data loss. The sync-channel guards are per-key, but the action is global.

For the sync channels the fix is simple. I replace Clear() with Remove(key), which matches the conditions already being tested. For the pending channel commands, the map goes from command id to device id, so I can't remove by key directly. I collect the command ids whose value's ToString() equals key, and then remove them in a second pass, because removing while enumerating Keys would throw. I'll update the comments so they say "this frame only". The shared CheckGetInfoTimer.Stop() stays as it is. That is a separate concern, and it probably needs its own look later.

Edge cases: the values are compared through ToString(), so I'm assuming device ids are stored as strings matching key, and that is worth checking where the entries are added. Remove on a missing key is harmless. A test should start two frames, finish one, and assert that the other frame's sync channels and pending channel command entries still exist, while the finished frame's entries are gone.